When the connection string is read from file, the manager appends "Asynchronous Processing=true;" to it. On Mono the SqlClient rejects that keyword, so connections fail. The string from file should be returned as it is, so the application works on Mono as well.

Today the method gets the string from DAFactory.Get_Connection_String_From_File. If the result does not end with "Asynchronous Processing=true;", it appends ";Asynchronous Processing=true;". It also hands back the database type through dbTypeInFile. On .NET the flag was once needed for BeginExecute* calls, but since .NET 4.5 it does nothing. Mono's SqlClient treats it as an unknown keyword and refuses the connection string. The append also has a flaw of its own: a string that already ends with ";" gets a doubled separator.

I could guard the append by runtime. But the flag no longer helps anywhere, so the cleaner fix is to drop it and return res unchanged, with a short comment. That also matches how DAFactory.Format_ConnectionString is said to behave, though I still want to confirm that against the code. The dbTypeInFile assignment and the return stay as they are. A test should check that the returned string equals the file's string exactly, and that it never contains "Asynchronous Processing".